Disabling one of these buttons changes the app-wide shared inactive button style, so other buttons can pick up the wrong base look, or disabling can fail outright. Each disabled button should get the inactive look on top of its own style, leaving the shared style untouched.

When the button is disabled, it saves Style into _lastActiveStyle. It then fetches the shared "inactiveButtonStyle" through ResourceHelper.GetStyle and sets that style's BasedOn to the saved style. That object is the same resource for every button. Each disable therefore rebases it, and the last button to be disabled decides which base every other inactive button follows. Once WPF has used a style, it is probably sealed, so setting BasedOn again would likely throw. Instead, I build a fresh Style for Button that is BasedOn the saved style and copy the inactive style's Setters into it. The shared resource is then only read, never written. Re-enabling still restores _lastActiveStyle as before.

There are edge cases to check. The setters come from a style that may be sealed, so I need to confirm they can be added to another collection. Only Setters are copied, so any triggers or resources in the inactive style would be dropped. The new style targets typeof(Button), which may clash if a saved style targets a more derived type. A null _lastActiveStyle should just mean no base. Tests should disable two buttons with different styles and check that each keeps its own base, that the shared style's BasedOn never changes, and that re-enabling restores the original style.